In the elevator script's Update, each Lerp result goes into a throwaway float, `yeni`, before being copied into the position vector. The same pattern clutters other movement scripts. Each step should read as one plain assignment, so the motion code is easier to follow, with the movement unchanged.

Today Update in Asansor computes `yeni` with Mathf.Lerp toward ust+0.1f while rising, or toward alt-0.1f while dus is set. It then copies transform.position into `Yeni`, sets `Yeni.y = yeni`, and assigns the vector back. The float exists only to be written once and read once. Having both `yeni` and `Yeni` in each block, with names differing only by case, makes the code harder to scan. I'll write the Lerp straight into `Yeni.y`. Because `Yeni` is copied from transform.position before the assignment, reading transform.position.y inside the Lerp still gets the same value.

The conditions, targets, the k factor, the k = 0.5f assignment and the dus toggling at ust and alt all stay untouched. So do the comments about overshooting by 0.1 and the one-frame delay from k starting at zero. Zimba, HareketliMAvi, Alerts and the z-oscillating script get the same cleanup. A play-mode check should confirm the elevator still reaches the same heights per frame and still flips direction at ust and alt.